In scene2_script, the field that holds the dialogue whose audio length is being read is named `dd`. That name says nothing about what it holds, so PlayDialogue is harder to follow than it should be. Rename it to something descriptive, with no change in behaviour.

At present PlayDialogue shows dialogue number `dialogue_no` and then picks the object that carries its AudioSource. For dialogue 4 that is the first child of the dialogue; for every other dialogue it is the dialogue object itself. The pick is stored in a private field called `dd`, the coroutine reads its clip length, and then it waits that long plus one second. The only thing wrong is the name. `dd` gives a reader no clue that it is the dialogue's audio-bearing object. I'll rename it to `dialogue_object`, which is the name scene3_script's matching PlayDialogue uses too, so the two stay consistent.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every assignment and the single read of `.GetComponent<AudioSource>().clip.length` have to change together. The dialogue-4 branch, the wait and the deactivation stay exactly as they are. No new test is needed. The checks are that the script still compiles and that dialogue timing, including dialogue 4, behaves as before.